Several dialog classes in Module1 have base-class accessor functions with opaque three-letter names such as ddy, dfb, dih, diy, dkd, dls and dml. All of them just return ObjectRuntimeClass(). When you read the code that registers runtime classes, you cannot tell which dialog each accessor belongs to or what it does. The accessors should get descriptive names that say which class they serve and that they return its base class. The names should follow the same pattern used for other classes, so the runtime-class setup can be read and maintained without tracing each helper.

In this file each of these accessors is a one-line unsafe static function returning CRuntimeClass* by calling Module1.ObjectRuntimeClass(). Their names (ddy, dfb, dih, diy, dkd, dls, dml) carry no meaning. The code around each one gives the owner away, for example the CStringT copy into the report just before dkd, or the DialogOnCtlColor wrapper before dml. Other accessors already read well, such as MainFrameGetBaseClass and ViewGetBaseClass in the NewRuntimeClass calls. So I'm adopting the "<Class>GetBaseClass" convention. That gives ContactInfoDlg, ExpectedPositionErrorDlg, PortSearchByNameDlg, PortSearchDlg, PositionReportDlg, PositionReportErrorDlg and RenameFileDlg variants here. The same pass renames the sailing-plan accessors and the document one (GetDocumentRuntimeClass becomes DocumentGetBaseClass) elsewhere.

I could write a comment on each cryptic name or add wrapper aliases, but that leaves two names for one thing. A plain rename is cleaner because the bodies don't change. The status bar also needs care: its generic GetRuntimeClass and GetMessageMap could clash or confuse inside the shared partial class Module1, so they get prefixed too.

Every reference has to move with the names. These functions are probably passed as delegate* pointers to NewRuntimeClass, and the document and status-bar references in the app setup file are known to be updated. I still need to search for any remaining uses of the old short names in the dialog registration code, since a missed one only shows up as a compile error. Behaviour should stay identical. A useful check is that each dialog's registered runtime class still reports ObjectRuntimeClass as its base, and that the project builds cleanly.